When a shop place excludes the rabbit types already shown at other places and no rabbit of the requested tier is left, generating a new rabbit there breaks. Instead, the place should still get a rabbit of that tier, even if it repeats one shown elsewhere.

GenerateNewRabbitInShop asks RabbitDataManager.Singleton.GetRandomRabbitOfTierData for a rabbit of the given tier, passing excludedTypes so that places do not show the same rabbit twice. If the exclusions cover every rabbit of that tier, the call probably returns null. The code then dereferences rabData.m_rabbitType when randomizing skills and reads rabData.m_rabbitSex, so it fails. Small tiers or many shop places make this likely.

My fix is to retry once without exclusions when the result is null and excludedTypes was given. A repeated rabbit is better than an empty or broken place. I only retry when exclusions were passed. A null from an unfiltered call means the tier itself has no data, and retrying would not help. That case still needs a look, but it is out of scope here. A test should exclude every type of a tier and check that a valid type of that tier comes back. It should also check that a non-exhausted exclusion list never returns an excluded type.